This client fails to compile because `EncryptedCredentialsWrapper.GetCredenziali` now hands back the authentication certificate as an output and no longer takes it by reference. An unused `Beans.Paziente` import should be dropped as well. The constructor has to go on loading the Sogei credentials and certificate as it does now.

Right now the constructor stores `utente` in `user` and then calls `EncryptedCredentialsWrapper.GetCredenziali("sogei", true, string.Empty, utente, ref _authCert, "_uid", true)`. From the returned `Credenziali` it takes `_username` and `_password`. The helper's signature has probably changed so that it fills the certificate as an out parameter, and a `ref` argument no longer matches. The smallest fix is to pass `out _authCert` and keep every other argument the same. Wrapping the call or adding an overload would only keep an old signature alive that nothing needs. With `out`, the field no longer has to be set before the call. I still need to check that nothing before the call relies on a value already in `_authCert`.

The `using Beans.Paziente` directive appears to be unused in this file, so I'll remove it. I should make sure no type from that namespace is referenced anywhere else in the file. Other places that call `GetCredenziali` probably need the same `ref`-to-`out` change. A test should confirm that after construction `_authCert`, `_username` and `_password` all come from the helper's result.